In the equipment upgrade panel, a slot whose next upgrade has no positive price still acts as if a next level exists. It shows "( MAX )", yet the draw and upgrade checks treat it as upgradable. Also, if the player picks another slot before an upgrade reply comes back, the reply is dropped or applied to the wrong slot. Upgrade replies should always update the slot they belong to, and maxed slots should show no next level.

In `setInfo`, when `m_ItemUpData` is null or its `iPrice` is not positive, the label gets " ( MAX ) " and the cost is cleared. But `m_ItemUpData` is left in place, so later draw and `onRUp` checks still see a next level. I'll set it to null in that branch so every consumer agrees the slot is maxed. That in turn breaks the reply handler, which bails out when `m_ItemUpData` is null and only accepts a reply whose ID equals `m_ItemUpData.iID`. It then writes the level into `m_iLvs[m_iCurrentID]`, which is the current selection and not the slot the reply is for.

So I'll work out the slot from the reply itself: `iModel / 100 - 4`. I return early if `m_iLvs` is null or the slot falls outside `0..cEquipSize-1`. I accept the reply only when it equals `400 + slot*100 + m_iLvs[slot] + 1`, meaning it is exactly the next level of that slot, which drops stale or duplicate replies. Then I set `m_iLvs[slot] = iModel % 100`. A test should cover switching selection before the reply arrives, an out-of-range ID, a repeated reply, and a zero-price next level showing MAX with nothing to upgrade.